When a model is shown off-card while the front camera is still active, for example after using the activation page from photo mode, it starts in the normal pose and so appears upside down and misplaced. It should start in the flipped pose, consistent with the front camera, and return to its usual place and orientation once the back camera is in use again.

In OffCardModelController, ResetTransform always puts translationRoot at y -0.3 and sets verticalRotationRoot to pitch -15, roll 0. It ignores _verticalRotationFlipped, which SetUsingDefaultCamera apparently sets when the front camera is used. So a model that first appears with the front camera on gets the back-camera pose. I think the fix belongs in ResetTransform, not in another call to the flip logic after reset. With the front camera, the start pose should be y -0.3 plus kFlippedOffsetY (0.5), pitch 15, roll 180. That is the same pose the flip would produce, so nothing has to be patched afterwards. The doc comment needs to describe the flipped start pose as well.

The test runs this path: switch to the front camera from photo mode, escape, lose lion and tiger, then track and lose tiger again. It checks the tiger's pitch parent at x 15 and z 180, and that parent's parent at y 0.2. Then it takes a photo and goes back, and asserts 345, 0 and -0.3. That pins both the flipped start pose and the restored pose after the camera changes back.